When one inventory host failed to restore its saved data, capturing all inventories on quit or pause stops at that host. Hosts after it in the list lose their progress. Every healthy host should still be captured, and the failure must still surface so that callers such as storage transfers stay blocked.

Right now CaptureAll walks the active hosts and calls Capture on each one that is initialized. A host is marked initialized before it parses its data, so a host whose restore failed still reaches Capture. The existing comment says Capture then throws because valid is false. That throw comes out in the middle of the loop, so any hosts after the broken one are never captured. Which hosts lose data depends only on their order in the active collection, and that is not acceptable on quit or pause.

I don't want to just swallow the error, because storage transfers and other callers rely on the throw to stop them from going ahead. So I'll check valid inside the loop, skip invalid hosts, and note that one was skipped. After the loop I throw a single InvalidOperationException. The comment about the initialized flag needs updating to match. A test should set up one invalid host ahead of a valid one, then check that the valid host is captured and that CaptureAll still throws. It should also check that nothing is thrown when every host is valid.